When a journal entry is saved with a pending labor-cost recalculation and the save then fails, the recalculation is lost. If the user fixes the problem and saves again, the rate posting for the labor cost is not queued a second time, so the saved entry is missing that posting. This happens both when creating a new entry and when editing an existing one. A failed save should leave the pending recalculation in place, so that a retry produces the same postings as a first attempt that succeeds.

In both the new-entry path and the edit path, when isRecalculating is true the code queues a rateCalculator.Post call (only if laborCost is non-zero). It then sets isRecalculating to false straight away. The posting is only queued at that point, in NewEntryLogger or EditEntryLogger. The batch runs later, and its outcome ends up in result. If result is not 0 the save has failed, but the flag is already cleared. The next save attempt skips the recalculation block, and the labor-cost posting is silently left out. The existing comment even says the flag "applies only to this save", which is exactly what goes wrong when that save does not complete.

The fix is to stop clearing the flag where the posting is queued. Instead I clear it inside the existing `if (result == 0)` block in each path, before the audit logging, so the flag only goes away once the batch has committed. I could reset the flag on the failure branch instead, but clearing on success is simpler and doesn't depend on every failure route. I clear it before the silentMode check so silent saves reset it too. I also update the comment to say the flag is cleared only when the batch succeeds. One edge case: when laborCost is zero, nothing is posted but the flag stays set until a successful save. That is harmless, because a retry just skips the post again. I should also check that nothing between queuing and the result check reads isRecalculating and now sees it still true. That probably isn't the case, but it needs a look.

Tests should cover both paths. A forced failed save followed by a successful one should post the labor cost exactly once on the second attempt. A successful save should leave isRecalculating false, so a later save doesn't post again.